The FileSystemDirectory and ReadMore admin pages no longer build: their references to the AdministratorService proxy and eDocumentDataSet fail to resolve. The names written inside these pages' namespaces bind to the wrong namespace. They need to point at the web-reference types again so the pages compile and load.

The List page sits inside namespace eDocument.Server.Administrator.FileSystemDirectory. The proxy lives under eDocument.Server.Administrator.eDocument.Server.Services. So when the using directive inside the namespace, or the `ds` and `service` field types, start with `eDocument`, C# finds the nearer eDocument.Server.Administrator.eDocument first. It then looks for Server.Administrator below that, which does not exist. The pages write the full path precisely to avoid ambiguity, but the lookup starts from the enclosing namespace, not the root.

Prefixing with `global::` anchors the lookup at the root and keeps the existing long names. Other options would be to shorten the fields to bare `eDocumentDataSet` via the using, or to move the using outside the namespace. Both change more, and they leave the fields inconsistent with the sibling Edit, Update and ReadMore pages, which need the same fix. Other pages that spell these types the same way probably need a look too. The check is that the project compiles and that List still binds `dgFileSystemDirectories`.